The managed wrappers for brep edges, brep trims, brep vertices and sum surfaces do not build. Their members are marked as overrides although the base classes have nothing for them to override. Factory methods such as the one returning a trim for an edge call constructors that do not exist. The edge and vertex interfaces are declared inline in these files. The wrappers should compile, actually implement their interfaces, and be constructible from native pointers. Code that holds only an edge interface should still be able to read an edge's two vertex indices.

Right now OnBrepEdge derives from OnCurveProxy and implements IOnBrepEdge, and that interface is declared as an empty interface above the class in the same file. Almost every member of the class is written as `public override`. That covers m_edge_user_i, m_edge_index, m_c3i, get_m_vi, m_tolerance, Trim, TrimCount, both IsSmoothManifoldEdge overloads, EdgeCurveIndexOf and EdgeCurveOf. These are edge-specific members, and OnCurveProxy has no business declaring them virtual, so the override modifier has nothing to bind to. The class also builds its results with calls like `new OnBrepTrim(retval,true,null)` and `new OnBrepEdge(retval,true,null)`, but it declares no constructors at all, so those calls have no target.

So the fix has two parts. The first is dropping `override` so that these members become ordinary public members that implicitly satisfy the interface. The second is giving the class the same three constructors that OnCurve, OnCurveProxy, OnBrepTrim, OnBrepVertex and OnSumSurface are getting. One is a private protected constructor taking a SubClasser, which chains to the base and sets both pointers to null for subclassing. One is an internal constructor taking a pointer and an owner, which sets only the const pointer (m_cptr) and leaves the mutable one null, so the wrapper is effectively read-only. The last is an internal constructor taking a pointer, handleDelete and an owner, which sets both pointers. Each of the two internal constructors forwards a cast pointer to the base and records the owner reference, and the existing `new` SetPointers overload keeps the typed m_cptr/m_ptr in sync with the base's.

Another way would be to add virtual or abstract declarations for these members higher up the hierarchy so the overrides become legal. I reject that. It would put trim, edge and vertex fields on OnCurveProxy and OnPoint, where they mean nothing. The override keyword looks like a leftover from a design where a separate abstract layer sat between the interface and the class. The interface is the contract here, so plain public members are enough.

The empty IOnBrepEdge declaration comes out of this file, and the interface is probably declared once elsewhere. I need to check that its definition there includes an int indexer. If so, I implement that explicitly by delegating to get_m_vi. An explicit implementation keeps the class's public surface as get_m_vi, which carries SpecialName, while interface callers get indexer syntax. The delegation keeps the bounds check: any index below 0 or at or above 2 still throws IndexOutOfRangeException. OnBrepTrim gets the matching treatment, with a double indexer over get_m_tolerance and its own override modifiers dropped. OnBrepVertex and OnSumSurface likewise lose their inline interfaces and gain constructors. OnCurve becomes partial and gains the same constructors.

For edge cases, the SubClasser path leaves m_cptr null, so any member called before the pointers are set would hand null to the native calls. That is the same for every wrapper, and this change does not alter it. Trim returns a wrapper built with handleDelete true and a null owner. I should check that this is the intended ownership for a trim borrowed from an edge, but I am not changing it. The parameterless IsSmoothManifoldEdge keeps forwarding 0.017453292519943295 as the angle tolerance.

A test should build an OnBrepEdge from a native edge of a simple brep. It should check that reading vertex indices through the IOnBrepEdge indexer gives the same values as get_m_vi for 0 and 1, and that -1 and 2 throw IndexOutOfRangeException. It should also check that Trim(i) for i below TrimCount() returns an OnBrepTrim whose indexer matches get_m_tolerance. Finally, a read-only wrapper built with the pointer-and-owner constructor should still answer the getters through m_cptr.